Buying the Charger Crab offer from an offer fairy with pearls does not play out properly in the test game. The crab should appear and charge the monsters it spawns, then end back in normal play. Today it is only a bare SpecialCreature component with no object of its own to show or hide. This matters because the offer takes the player's pearls.

The wiring table maps "GameManager.testCreature" to a bare typeof(SpecialCreature). The charger crab's coroutine probably shows and hides GameManager.testCreature as a GameObject, and probably relies on it being tagged and having a collider so monsters in its path register hits. A plain component entry gives none of that. So I will build it with a V(...) factory, like the tongue entry does. It makes a "testCreature" child of the owner at the origin, tags it "Creature", gives it a CircleCollider2D of radius 15, adds SpecialCreature, and starts it inactive so it is hidden until the charge shows it.

In the same spirit, MonsterSystem.SpawnMonster should activate the monster it spawns, because those monsters sit straight in the crab's way and must be hittable at once. A test should buy the offer for pearls and check several things. The gem balance drops to 50 from 150. Saved progress rises by 30. Shortly after, testCreature is active and the monster has moved well up. Later the game is back in Normal mode with testCreature hidden again.